The battery-scale and clock-scale options are named inconsistently across the code. The model's default battery scale refers to a member called `V`, while the view model's display conversions use `SixVolt`/`TwelveVolt` and `AMPM`/`TwentyFour`. I want one clear naming scheme for these options, used everywhere, so the model and view model agree. The "6 Volt"/"12 Volt" and "12-Hour"/"24-Hour" labels users see, and the defaults for unrecognised text, should stay exactly as they are.

Today the view model turns BatteryScaleEnum and ClockScaleEnum values into display text and back using switch statements. SixVolt shows as "6 Volt" and TwelveVolt as "12 Volt". AMPM shows as "12-Hour" and TwentyFour as "24-Hour". Any other value falls back to option.ToString(). Parsing goes the other way, and any unrecognised text maps to TwelveVolt or TwentyFour. The model initialises its battery scale to BatteryScaleEnum.V, which does not match the member names the view model uses. The underlying problem is the naming itself: the enum members are not named in a regular way.

I'm going to rename the members to a scheme that puts the kind first and the number after: Volt6 and Volt12, Clock12H and Clock24H. I'll point the model's default battery scale at Volt12. I'm not adding an alias or keeping the old names, because two spellings for one option is the confusion I'm trying to remove. The enum definitions themselves change alongside this, and every other reference to the old names has to move too. A project-wide search will catch those.

The display strings and fallbacks stay the same, so the user sees no difference. The one thing that does shift is the ToString fallback, which would now produce the new member names. Those still parse to the 12 volt and 24-hour defaults, as the existing comment intends. I still need to check whether these enums are saved anywhere by name, or sent to the device by numeric value. If so, renaming or reordering members could break settings that are already stored. Tests should round-trip each option through both conversions, confirm that unknown text maps to Volt12 and Clock24H, and confirm the model's default battery scale is Volt12.